In the "Słownik rodzajów stażu z pełną obsługą" window (SlKPStazNaglowki), deleting a staż type with Usuń needs to clear out everything that belongs to that type. Today the dictionary only guarantees adding a type under the next free number. It does not guarantee that the type's tables of dimensions (KPStazTWymiary) and its assigned components (KPStazKluczOdlicz) go away with it. Because a freed number is handed to the next type added, leftover rows would quietly attach to an unrelated new type. Deleting a type must leave nothing of it in the database.

The test class drives the "Słownik rodzajów stażu z pełną obsługą" task through MenuProgramu and covers two things today. The SlKPStazNaglowki window lists types from KPStazNaglowki with the description of the dimension unit. Nowy / Zapisz then adds a type under the next number. Nothing yet pins down what Usuń does. A type is more than its header row: it owns rows in KPStazTWymiary (tables of dimensions with NrTablicySt, DataZmiany, StazMin, Wymiar) and rows in KPStazKluczOdlicz (the components counted toward it). If Usuń removes only the header, the child rows are orphaned.

The orphans matter because of how numbering works. The next added type probably gets the next number, and that can be the number just freed. The new type would then appear to have dimension tables and components it never had. So the wanted behaviour is that deleting a type removes its header, its dimension tables and its component keys together. I still need to check what the window's delete path does now and extend it to clear both child tables by RodzStazu. It would be best to do that in one unit of work so a failure cannot leave half a type behind. I'll also update the header comment of the test file to say that Usuń removes the type together with its dimension tables and components, and that its number goes to the next type added.

For the test I take the type the fixture already creates under the name nazwa + " A" and read its RodzStazu. I then seed one KPStazTWymiary row (table 1, date 2026-01-01, StazMin 0, Wymiar 20) and one KPStazKluczOdlicz row whose KodSkl is the random nazwa. That keeps the rows recognisable as the test's own. I go through the real window rather than calling a controller directly, so that the button wiring and the confirmation are exercised.

The awkward part is the modal flow. Usuń asks for confirmation in a MessageBox, and PerformClick called straight from the timer tick would block inside that dialog. So I post the click with BeginInvoke and let later ticks act on the dialog. The tick runs a small state machine over krok. Step 0 selects the row by NazwaSkr and posts the click. Step 1 waits until the question form is visible, which I find as a visible open form whose type is declared inside MessageBox, and sets DialogResult to Yes. Step 2 waits until the dialog is gone, stops the timer, copies the NazwaSkr values still in the grid and closes the window so that menu.Wywolaj returns.

The assertions pin four things. The deleted name must be missing from the refreshed grid, and for that RodzStazu there must be zero rows in KPStazNaglowki, in KPStazTWymiary and in KPStazKluczOdlicz. Counting rows by number rather than by name is exactly what catches orphans that a reused number would inherit.

Cleanup has to hold up when the test fails. I always dispose the timer. KPStazKluczOdlicz rows I delete by the random KodSkl, which cannot collide with real data. KPStazTWymiary rows I delete by number only when no header with that number exists any more. That way a failed delete that left the type in place does not lose rows belonging to a live type. The fixture's own teardown probably removes the " A" type by name either way.